Several button and tooltip handlers use local variables with meaningless names such as `num`, `vector2` and `vector3`. This makes the press, hold, drag and tooltip logic hard to read and review. Examples are the hold-time check in ClickPressAudioButton, the hold-progress and drag checks in PressAndHoldButton, and the tooltip placement in TalismanTooltipButtonHandler. Each of these locals should get a name that says what it holds, so that people working on input handling can follow the thresholds without working them out again. The behaviour of every button must stay exactly the same.

Today, ClickPressAudioButton subtracts pressTime from UnityEngine.Time.time and stores the result in a float called `num`. It then compares that against GlobalVars.TapHoldDisplayTime divided by 100f to decide whether to fire onPress. In PressAndHoldButton, another `num` holds the difference between clickDiff and triggerThreshold, divided by holdLoadingTime. The hold fires once that value reaches 1f. On release, a `vector2` holds pressPosition minus releasePosition, and its components are checked against draggingToleranceX and draggingToleranceY to tell a click from a drag. In TalismanTooltipButtonHandler.TriggerToolTip, a `vector3` of all zeros is added to the transform position before Tooltip.Configure is called.

None of these names says what the value means. That is the whole problem: a reader has to work out from the arithmetic that `num` is elapsed seconds in one place and a 0-to-1 progress ratio in another. I'll rename them to `heldSeconds`, `holdProgress`, `dragDelta` and `tooltipOffset`. The vector name matches what it is, the pressed-to-released difference that the drag tolerance tests compare. The Vector3 is named for its role as an offset, even though it is zero today.

I considered doing more, for example removing the zero vector entirely or pulling the hold-progress math into a helper. I'm not doing that. Removing the offset would slightly change how the call reads and would hide the clear place to add a nonzero offset later. Extracting helpers would widen the change beyond renaming. Keeping to pure local renames means the compiled behaviour is the same and review is trivial. Every comparison stays as it is: strict greater-than for heldSeconds, greater-than-or-equal to 1f for holdProgress, and strict less-than for both drag tolerances.

The edge cases are mostly about not breaking scope. Each renamed local lives inside a single method, so I need to check that no new name clashes with a field or another local in the same scope. In TriggerToolTip, the local `transform` already shadows the component property, and I'm leaving that alone. Every use of each old name has to change with it: `vector2.x` and `vector2.y` in the drag condition, and the `vector3` in the Configure call. Nothing outside these methods refers to these locals, so no other file needs to change.

Testing should show that nothing changed. For ClickPressAudioButton, onPress should fire only after the hold passes TapHoldDisplayTime/100 seconds. For PressAndHoldButton, the hold action should fire exactly when the progress reaches 1, and a short release should count as a click only when both drag components are under their tolerances. For the tooltip, it should still spawn at the handler's position with the same depth. A successful compile plus these existing behaviours is enough.